Several screens open a TCP connection to the configured address and port and a SQL Server connection for each stored-procedure call, but never reliably release them. When a call fails partway, or a path simply never closes them, sockets and database connections stay open until the garbage collector gets to them. On a handheld device that is used all day, this can exhaust the connection pool or leave stale sockets behind. Both connections should always be released when each operation ends, whether it succeeds or fails.

In this file, three methods each build a TcpClient from ParametriTMP.IpAdresa and ParametriTMP.Port, then get a SqlConnection from Konekcije.getSqlServer_Konektor() and open it. The methods run sp_AND_IzlazStatistika, sp_AND_Clo_IzlazZaglavlje and sp_AND_GetUlaznoIzlaznaLokacija. Both objects are plain locals. Any exception after the socket or the SQL connection is created jumps to the catch with nothing disposed, so the socket and the pooled connection are only reclaimed by finalization. The other forms use the same pattern, so I want one fix that I apply the same way everywhere.

I'll make both locals C# 8 using declarations. That disposes them at the end of the enclosing block, in reverse order: SqlConnection first, then TcpClient. Disposal also runs before the catch body executes, and it covers every early return. Nested using blocks would re-indent code that is already deeply nested, and a finally block would mean hoisting both variables out of the try. The declaration form keeps each method's shape unchanged. If the TcpClient constructor throws, nothing has been assigned, so nothing needs disposing. That keeps the existing comments true: an unreachable server still reaches the alert before any SQL runs, and declining the confirmation still touches nothing. Existing Close() calls can stay, because disposing after Close is harmless.

The catch is that using locals are read-only. Every "x = null;" after Close() has to go, or the code won't compile. I need to check each of these methods for that. The project's language version also has to allow using declarations. SqlCommand and DataTable are left alone for now. A test should force a failure after Open, then confirm that repeated calls don't build up open server connections or sockets. It should also confirm that the alert text for an unreachable host is unchanged.